NPCs and drop items that arrive from the server show up at the wrong vertical position on the map. Their pixel Y comes from the tile Y using the X-axis conversion. They should appear where the server places them, or clicks, pathing and pickups will target the wrong spot.

When an NPC message is turned into npcData, and when a drop message is turned into a drop item's data, the code sets px with MapUtil.getPixelPointX(curX) and py with MapUtil.getPixelPointX(curY). The second call is a copy-paste slip. The Y tile coordinate goes through the X conversion, so any difference between the two axes' tile sizes or offsets puts objects at the wrong height. The fix is to use MapUtil.getPixelPointY for curY in both places. I won't touch npcData.px or data.px, which already use the X conversion correctly.

The same mistake sits in another file, in the soul-drop spawn. There py is drawn at random around getPixelPointX(msg.posY) ± 100, so that call needs the Y conversion as well, on both range bounds. It is worth searching the project for other getPixelPointX calls that take a Y value. A test should pin down that an NPC and a drop at a known tile (x, y) get py equal to getPixelPointY(y). Using a map where the X and Y conversions differ would expose the old behaviour.